In the routines that count inventory documents, sum VAT postings on 4410 accounts and total fixed-asset turnovers, several local names say the opposite of, or something unrelated to, what they hold. The exclusive upper date bound is called `lo`. The helper that records one side of a posting has an unclear name. The helper that finds an asset's subkonto reference is named as if it built a table key. The `_CODE` field description is called `described`. I want these names to match their roles so the date filters and turnover logic can be read and reviewed correctly. Behaviour must not change.

In the inventory count, each non-empty, unmarked row is kept only if it is posted (when the table has a posted field) and its `_DATE_TIME` falls in a window. The window is `dt < from` rejected and `dt >= lo` rejected, where `lo` is `to.Date.AddDays(1)`. The comment right above explains that this value is an exclusive upper bound. The VAT routine builds the same value under the same name and filters `pd` against it. So the variable named for a lower bound is the top of the range. Anyone reading `pd >= lo` would think a lower-bound check is inverted and might "fix" it into a real bug. Renaming it to `hi` in both places makes the test read as what it is: from inclusive, next midnight exclusive.

The other names have the same kind of problem. `Cje` in the VAT routine takes an account, recorder, line, side, debit flag, sum and period. It adds to the per-recorder aggregate or to the loose list when the account is one of the 4410 accounts. The name says nothing about that, so I'll call it `AddSide`, which matches the call site where side 0 is the debit account and side 1 the credit account. In the fixed-asset routine, `SubkontoTableKey` looks up `recorder|line|side` in `ed`. It returns the 32-character subkonto value whose first item equals `osNum`, or "". That result is the asset reference used as the key into `dtRot` and `ctRot`, not a table key, so `AssetRef` fits and agrees with the comment above it. `described`, with its out variable `car`, holds the `_CODE` field description from the fixed-asset catalog. `codeField` and `cf` say that directly.

I could keep the names and add more comments, but the comments already describe these roles correctly, and the names still contradict them. That is the actual hazard. Restructuring the helpers, for example by pulling the date window into a shared method, would touch logic for no gain here. A rename limited to locals and local functions leaves every comparison, lookup key and formatting call exactly as it is.

Every renamed identifier is a local or a local function inside its own method, so nothing outside these methods refers to them, and no other file needs to change. I do need to check for collisions in scope. `hi` must not already exist in either method. `cf` and `codeField` must not clash with anything in the fixed-asset method. `AddSide` and `AssetRef` must not shadow a member the methods already call. The name `dt` is already overloaded: it is a local inside the loop in the count and a tuple field in `agg`. I'm leaving it alone because it does not conflict with the new names.

Edge cases stay as they are. A null date still skips the row, and a time late on the `to` day still counts because the bound is the next midnight. A side whose account is not in `vatAccs` still returns early. A missing asset subkonto still maps to "". When there is no `_CODE` field the inventory number is still "". String code types ("NC", "NVC") are still trimmed, and numeric codes are still formatted with the invariant culture.

Since nothing should change, tests should pin current behaviour at the edges the renames sit on. The inventory count should include a row at 23:59 on `to`, exclude one at the following midnight, and include one exactly at `from`. The VAT totals should keep debit and credit sides separate for a posting where both accounts are 4410. Fixed-asset turnovers should place account 01 and 02 amounts against the right asset reference, with numeric inventory codes formatted the same way under a non-invariant culture.